At startup the application creates its DataLog and Data folders under the application directory. It does not create an Arc folder inside DataLog, which archived logs need. On a fresh install that folder is missing, so anything that writes archives there can fail. The app should make sure the folder exists when it starts.

The startup block sets WorkData.AppDir from AppDomain.CurrentDomain.BaseDirectory. It then checks for DataLog and Data under that path and creates each one if missing, before it reads the connection string from config. Nothing creates DataLog\Arc. Any code that moves or writes archived log files there probably assumes the folder already exists. On a clean machine the first archive write would then throw.

The simplest fix is another Directory.Exists / CreateDirectory check in the same style, placed right after the DataLog check so the parent is created first. Directory.CreateDirectory would also create missing parents, but keeping the order matches the existing pattern. I still need to check whether the archiving code builds its path exactly as AppDir + "\\DataLog\\Arc". A test should start with an empty app directory and confirm that all three folders exist after startup, and that the check does nothing when they are already there.